Several reports in the J121–J150 range still have no end-to-end check that they print the seeded family, child and provider rows. These are the CDD801A summary, the Child and Adult Care Food Program detail, the Enrollment Attendance Register, the CW115 detail, and the family certificate in both of its layouts. Signature capture on certificates and the missing-effective-date message are also unchecked. One report's preview does not receive the criteria and parameters it was given, so its output can silently drift. Each of these reports should be verified to produce its expected content, and the signature should be verified to persist.

The report tests already use a data-driven theory, J121_J150_ReportsPrintTheirRows. Each row pairs a controller route with a form string whose placeholders are {T}, {Kid}, {Fam} and {Prov}. It also gives a pipe-separated list of texts that AssertPdf looks for in the rendered output. The texts are probably treated as patterns, since a literal parenthesis needs escaping. So far the theory covers reports such as ContractingDataForm, CDD801B and the daily meal count. It does not yet cover CDD801A, the CACFP detail report, the Enrollment Attendance Register or the CW115 detail. The family certificate, its signature capture and its validation message have no test at all. CD9608B already has its own Fact that saves a header and then renders it.

On the controller side, one Display action builds a parameterList and reads a form, then returns Preview(False, 0, False). It never hands either of them over. I probably need to set CriteriaData to the form and Parameters to parameterList.ToArray before the Preview call, so the rendered report sees the criteria it was asked for. I still need to confirm which of the newly covered reports this action belongs to. The Enrollment Attendance Register request with ShowCriteria=true is the likely one to show the effect.

For the four report additions, extending the existing theory is the natural fit, because they follow the same route, form and texts shape. The expected texts stick to values the shared seed already produces: Kid{T}, P{T}, Provider {T}, Room {T}, the 160.00 and 1234.5600 amounts, and the February 2026 period. There are also report-specific labels, namely "Inc > 85%" and "Lunch Base" on 2/3/2026, "Families: WelfareWork" and "Expenditures: WelfareWork". I pin DataSource=1 on each and set ClaimingMethod=1 for CACFP, because those switches change what the reports read. For CW115 I set ReportVersion=3 and enable DetailCheck1 and DetailCheck9 so the family and expenditure sections both appear.

The certificate needs its own Fact, J125_FamilyCertificatesInBothLayoutsAndTheSignature. It loops ReportFormat over "1" and "2" and expects the same content in both layouts: child and parent names in first-last order, Payee {T}, P{T} and the 31.5000 rate. It then takes the maximum CertificateID from tcertSchedule for the seeded child and posts SaveSignature with a PNG-prefixed string plus T. The response should contain "Success", and the Image in tcertCertificateImage should read back exactly as sent. Using the maximum ID copes with more than one schedule row existing for the child. The unique T suffix proves that this row was written by this run.

The last assertion covers the edge case of omitting EffectiveDate. The response must contain "You must enter an effective date." so the validation path stays pinned alongside the happy path. Together these tests fix the visible text of each report and the stored signature. They also cover the criteria wiring, so a regression in parameter passing shows up as missing text rather than going unnoticed.